In the Ranking Match screen, the ranking reward list opened from Btn_RankingReward comes up without the Ranking Match rewards. Deathmatch already fills this window from its own reward rows. Ranking Match players should see their rank rewards too, for example 300 points for placing up to rank 10.

The reward window, fcUIM_WorldBoss_RewardWindow, builds its list from fcOtherData by UI part. It has a branch that adds _deathmatch_ranking_reward, but nothing for fcE_UI_PART.RankingMatch, so the rewards list stays empty for that part. The data is already loaded into fcOtherData._rankingmatch_ranking_reward. That field is private, so the window can't reach it. The smallest fix that fits the existing shape is to make the field public, like the deathmatch list the window already reads, and add a RankingMatch branch that copies those rows. A public getter would also work, but it would clash with how the window already reads its other lists.

The test in PartyJobTests should open the Ranking Match part, click Btn_RankingReward, and wait for a UIM_WorldBoss_RewardItem under the grid. It should then check that a Point_Label reads "300", the rank-10 row, which proves the Ranking Match rows rather than some other part's rows are showing.